The paged scroll view carries more plumbing than it needs. Its starting page can only be written from code, so it can't be set or checked in the Inspector. Page turns also run through several thin public wrappers that all do the same thing. I want one public way to move to a page, with the prev/next buttons going through it. The starting page should be a plain setting that can be both read and set. Paging behaviour should stay exactly as it is. This is part of a wider tidy-up of our UI scripts.

Today `startingPage` is a write-only property that stores into a private `_startingPage`. The setup method clamps that value to the page range and jumps to it without a tween. Page turns go through three public methods: `OnFocusToItem`, `NextScreen` and `PreviousScreen`. All three forward to a private `LerpToPage`, which holds the real guard: it does nothing when the `ScrollRect` is disabled, the page is out of range, or the page is already current. The layering adds nothing. It also hides the starting page from the Inspector and from anyone who wants to read it.

I'll make `startingPage` a public field. Unity then serializes it and it becomes readable, and the clamp still protects against bad values. I'll move the body of `LerpToPage` into `OnFocusToItem` and drop the wrappers. The prev/next buttons will get lambdas that call `OnFocusToItem(currentPage ∓ 1)`. Those lambdas read `currentPage` when clicked, not when wired, so they keep stepping correctly. The `_isButtonsWired` flag still stops duplicate listeners across repeated setup calls. At either edge the existing bounds check turns the step into a no-op, just as before.

`NextScreen` and `PreviousScreen` are public, so some other script or a button's onClick set up in a scene or prefab may still reference them. That still needs a look before they go. A test should check three things: a starting page past the last page clamps to the last one; next and prev move exactly one page; stepping past either end, or while the scroll rect is disabled, leaves `currentPage` unchanged.